Every test class in the UI test project repeats two things. One is the full Jet OLE DB connection string, with provider and password, for each database it copies in. The other is the same private helper that finds a form control by name at any depth. A change to the connection string or to how controls are found means editing a dozen places. I want each defined once and shared by all test classes, so the tests stay consistent and cheap to maintain.

The setup in AssistJobTests builds the Jet connection strings for pa.pad and reco.mdb by hand: provider, file path and database password, all in one literal. TradingSystemTests, IntradayTests, AdminJobTests, MenuTests, ScannerTests, PortfolioTests, StartTests and ChartJobTests do the same. Several of those classes, AssistJobTests among them, also carry an identical private shared Ctl that calls frm.Controls.Find(sName, True) and returns the first match. Nothing differs between the copies. The only thing that changes is the file path.

I'll put both in one Friend module in the test project. One function takes a file path and returns the program's Jet connection string for it. The other is Ctl, unchanged. Because module members are in scope without qualification, call sites like Ctl(frm, "…") keep compiling once each class's private copy is deleted. Leaving a private Ctl behind would shadow the module one, so every copy has to go. I'll keep the PivotPoint.mdb string in AssistJobTests as it is, since it has no password part and so isn't the same string. The helper's output must match the old literal exactly, down to the trailing semicolon. The existing test suites act as the check: they should pass unchanged, because the helper produces the same strings and finds the same controls.